When a service opinion is saved, the final service quality on the service record should be set only if no initial evaluation (IsVisit=0) already exists. At present the first evaluation never sets Quality at all, because the lookup already finds the row being saved. The first evaluation should set the quality, and later return visits should only update the advice and completion flag.

Right now the SQL batch first inserts into CRM_ServiceOpinion and then runs the check: if no row with this ServiceTypeID and IsVisit=0 exists, it updates CRM_ServiceManage with Quality, Advise and isOk. Otherwise it updates only Advise and isOk. Since the insert comes first, the check sees the row just written. When that row is the initial evaluation with IsVisit=0, the "not exists" branch can never run, so Quality is never written. The comment above the string even records this ordering. The Chinese comment in the SQL states the intent: once an evaluation exists, a return visit must not change the final quality.

The fix is to move the existence check and the two updates ahead of the INSERT in the same batch. The first evaluation then finds nothing and sets Quality. A later return visit finds the earlier IsVisit=0 row and leaves Quality alone. I also add a semicolon after the else-branch update to end that statement before the INSERT. The C# comment should be reworded to match.

A return visit (IsVisit=1) that comes before any initial evaluation would still set Quality, because no IsVisit=0 row exists yet. That matches the check as written, and the existing parameters stay unchanged. A test should cover three cases. First, an IsVisit=0 save on a fresh ServiceTypeID writes Quality. Second, a later save leaves Quality unchanged but updates Advise and isOk. Third, the opinion row is inserted in both cases.